Tests share one process and run one after another, but the game keeps state in statics such as modal-window flags, the current game mode, the chapter and stage, the selected save slot, and paid-answer flags. One test's leftovers change how the next one behaves. Each test should start with these statics as a fresh program start has them, so results do not depend on test order.

Today the GameTest constructor only points PLAYERPREFS at a fresh temp file. Each test gets a new engine and empty prefs, but every static the game holds survives from the test before. Test parallelization is disabled, so the tests do not race, but they do inherit each other's state. Examples are AuiButton.modalActive and topWindowNum, SlotSceneManager.bInitModeSelect, InGameManager.GameMode and BonusGameRun, the PlayerprefManager chapter, stage, survival-wave and slot fields, and the AnswerPaid flags on StoreLib and Pay. A test that opens a modal or picks a stage can make a later title-scene test behave differently.

I reset these in the constructor rather than in Dispose. That way the first test and any test after one that failed partway still start clean. I keep this in the test base and do not add a reset hook to the game. The values should match the fields' initializers ("1" for the PlayerprefManager strings, zero or false elsewhere), and I still need to check each one against its declaration. I also call DataRegistry.SetSlot(0) so the registry agrees with curSelectSlot. A test should pin this down by changing, for example, GameMode or modalActive and then checking that the next test sees the defaults, whatever the order.